The soap drag handler in the shower scene still has awkward code in it. Extension methods are called as if they were plain static methods, for example `MonoBehaviourExtension.InvokeRepeatingWaitForSeconds(MyCoroutine.Ins, Tip, 3)` and `RayExtension.IsRayHit(...)`. The target check is named `IsInTarget1Top` even though this class has only one target. `OnDrag` builds its `isInTarget` flag in a roundabout way. I want this file cleaned up to match the rest of the shower scene, with no change at all to how the soap drags, tips or snaps back.

Right now the class starts its repeating tip in two places, in Init and in the return tween's OnComplete. Both go through the static form of the `InvokeRepeatingWaitForSeconds` extension. `IsInTarget1Top` calls `RayExtension.IsRayHit` statically against `_target`. `OnDrag` declares `isInTarget = false` and then flips it inside an if that has an empty trailing line. None of this is a bug, but the static extension calls are hard to read. The "1" in the method name suggests a second target that this class doesn't have; the class reads `_target` from "位置记录/抹肥皂位置" alone.

I'll switch the calls to instance syntax: `MyCoroutine.Ins.InvokeRepeatingWaitForSeconds(Tip, 3)` and `_target.gameObject.IsRayHit(_camera, pos)`. These compile to the same calls, so the behavior is identical. I'll also rename the method to `IsInTargetTop`. In `OnDrag` I'll assign the bool straight from that call. The other shower handlers get the same coroutine call rewrite, so the scene stays consistent.

`IsInTarget1Top` is public, so before renaming it I need to search the project for external callers and update any I find. I'm leaving the timing and the ordering untouched: the 3-second interval, the restart inside OnComplete after the old loop was stopped in OnDown, and hiding the target in CancelListen. There's no new logic, so the test is a regression check. The tip should fire on Init and again after a drop. It should never stack two loops. The foam and sound should start only while the soap is over the target.